In the ChannelPower measurement setup, the sweep-time auto-rule switch spells out the enum as BriroDor.Measurements.SweepTimeRule in full, even though the code already sits in a BriroDor.Measurements namespace. This clutters the code. The references should be short and readable, in line with the cleanup happening across other measurement files, and behaviour must not change.

Today, when MacVariables contains Constants.ChpSweepTimeAutoRule, the code casts sweepTimeAutoRuleEnumParam.Value to the fully qualified BriroDor.Measurements.SweepTimeRule. It switches on Normal and Accuracy and maps each to the matching BriroDor.MAC.PhysicsEnums.SweepTimeAutoRule value. I want to write just SweepTimeRule for the cast and both case labels. The code is inside BriroDor.Measurements.ChannelPower, so the short name should resolve up the namespace chain to the enum in BriroDor.Measurements.

The risk is a name clash. Other code has a class called BriroDor.GPSA.Rules.SweepTimeRule, and I need to check that no using directive in this file, and nothing in the ChannelPower namespace, brings another SweepTimeRule into scope. If one does, the bare name would be ambiguous or bind to the wrong type. I'll leave the BriroDor.MAC.PhysicsEnums.SweepTimeAutoRule targets fully qualified, because that is a different enum with overlapping member names. The mapping, and whatever the default branch does, stay as they are. A test only needs to confirm that the file still compiles and that Normal and Accuracy still map to the MAC values they map to now.